When GSTR-1 is generated through the automatic wrapper rather than from the date dialog, the "at" sheet can come out for the wrong period. This is because its query reads a different pair of shared dates from the ones the wrapper sets. The automated run should cover exactly the chosen From and To dates on every sheet, the same way a manual run does.

Right now the auto wrapper sets only the shared P_Dt1 and P_Dt2, formatted as yyyy/MM/dd, from autoOptions.FromDate and ToDate before the generate call. The at sheet's query reads cdt1 and cdt2 instead. In an interactive run the date dialog fills those in. In the automated path nothing assigns them, so they keep whatever value they had before, probably a default or a stale one, and the at sheet filters on that period.

I'll assign cdt1 and cdt2 straight from autoOptions.FromDate and ToDate, right beside P_Dt1 and P_Dt2, in the same form the dialog leaves them. I'm not rewriting the at query to use P_Dt1 and P_Dt2, because the manual path depends on it as it is. It is still worth checking whether any other sheet reads further dialog-set globals that the wrapper skips. A test should run the automation over a range different from any earlier dialog range and confirm the at sheet rows fall within it.